When a scenario paralyzes the patient, respiratory rate is set to 0 but the breathing animation and sound keep running, so the patient visibly breathes while paralyzed. Paralysis should actually stop breathing, and lifting it should start breathing again, in every scenario.

Today the paralysis toggle in NeurologicalSeizure calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on the scenario component itself. The stop call builds a fresh IEnumerator that was never started, so Unity has nothing to match and the running Breathing loop keeps going. The coroutine also belongs to the scenario MonoBehaviour rather than to phys, which owns the method.

I'll start and stop it by name on phys: phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"). A name-based stop matches any coroutine started by that name on the same component, and it needs no stored handle. A Coroutine field on the scenario would also work, but the identical block lives in many scenario classes (TutorialBasics, CardiacTachycardia, ToxicologyOpioidOverdose and others), so each one gets the same edit.

One catch: a name-based stop only catches coroutines started by name. Wherever phys starts Breathing on its own still needs a look. If it uses an IEnumerator there, I'll switch that to the name form too. A test should paralyze the patient, check that no breaths occur, then lift paralysis and check that breathing resumes.